When an output combo box (OUT1, OUT2, OUT3) is rebuilt and the previously chosen option is gone, the selection only falls back to the first entry if the old index was 1 or more. With an old index of 0, the box can be left with nothing selected. The output settings are now stored from the chosen item, so every combo must always end up with a valid selection.

The rebuild looks up the saved text with FindStringExact on cmbOUT1, cmbOUT2 and cmbOUT3. On a match it restores that index. On no match (-1) it sets SelectedIndex to 0, but only when iValueOriginalOUTn is at least 1. So a previous index of 0 whose text has vanished leaves the combo with no selection. Elsewhere the output values are now read from cmbOUTn.SelectedItem, with the code parsed out of the brackets, and code that calls SelectedItem.ToString() throws when nothing is selected. An empty combo is therefore no longer tolerable.

I am lowering the threshold to >= 0 in all three places, and doing the same in the sibling screens that copy this logic. Removing the guard entirely is an option. Keeping the comparison leaves a negative saved index (nothing selected before) untouched, and it keeps the edit small and uniform. A test should pin down two things. First, a saved index of 0 with missing text now ends up at index 0. Second, a box with no items still needs a separate look, because setting SelectedIndex to 0 on an empty list would throw.